The room catalogue offers only the salvage depot for slot 1. The endgame needs a rocket workshop room whose finished rocket serves as a second way out besides the factory escape. It should be buildable in slot 1 next to the salvage depot, costing 3 tools and 60 parts.

Right now the scene setup's room list has three entries: scrap_yard and watchtower at level 0, and salvage_depot at level 1 costing 2 tools and 40 parts. The test builds a watchtower in slot 0 and then opens the room cards for slot 1. It asserts that the only card spawned is salvage_depot. Once I register rocket_workshop at level 1 in the same list, with 3 tools and 60 parts, that exact-sequence assertion breaks, because slot 1 will offer two cards.

I'll update the expectation to both ids. The spawn order of the cards probably isn't something the test should depend on, so I'll sort the spawned ids before comparing. After that, the test still builds salvage_depot. The parts balance should still end at 0 and the slot should still be named "Salvage depot". That confirms the extra card doesn't change the cost that gets charged.